The recipe grid in this file still uses data-type and format names that no longer match those used by the other recipe code (Byte, Word, DWord, DDWord and DigitalFmts). Because of this, the width lookup that formats a value by its digital type can miss. The decimals column also locks under a rule that differs from the element form. Both should behave consistently with the rest of the recipe component.

The value formatter builds a name such as "BCD_16Bit" from item.DataFmt and a width suffix, then parses it into DigitalTypes. The suffix is chosen by comparing item.DataType against Bit8, Bit16, Bit32 and Bit64. The neighbouring recipe code maps Byte, Word, DWord and DDWord to the same 8/16/32/64-bit suffixes, so I use those four members here too. Any other DataType still gets an empty suffix. The parse then fails and the value falls through to value.ToString(), as the existing comment says. I keep that fallback on purpose rather than adding cases for the array or string types.

In the cell-begin-edit handler, non-string items (DataType below String) always lock column 4. Column 6 is locked when item.DataFmt is ordered before Hmi.Project.Enums.DataFormats.Bit, which is an ordering comparison against a different enum than the one item.DataFmt belongs to. Column 6 holds the decimals, and following RecipeElementForm I lock it only for DigitalFmts.Hex, which has no decimals. I compare by equality so that reordering the enum cannot change the rule. I probably still need to check the other formats, Binary in particular, against that form.

A test should confirm three things. Word with BCD resolves to BCD_16Bit. A type outside the four falls back to ToString. Column 6 is locked for Hex and stays editable for the other formats, while column 4 is locked for every non-string item.